CheckExisting gives up and reports no match as soon as reading the four bytes at the base position fails, even though a read that throws there still gets the full-image fallback. A failed read should get that same fallback, so existing images stop being missed.

Right now CheckExisting calls storage.TryGetData at MagicNumberBasePosition for four bytes. If that returns false, the method returns false straight away. If it succeeds, it checks CheckMagicNumber and otherwise scans the whole image with IsExistAyalonMagickNumber. Only an exception sends control into the catch and on toward the full-image path. So a short or unreadable region at the base offset, which the storage reports by returning false rather than throwing, is treated as "not present". That is inconsistent, because a read that throws at that position still gets the fallback, even though the doc comment says any other failure returns false.

I'd rather not copy the fallback call into a new else branch. The simplest fix is to stop returning on a false read and wrap the match-or-scan logic in the success branch. A failed read then simply leaves the try block. I still need to confirm that the code after the try/catch really performs the full-image fallback for a normal exit, and not only when reached from the catch. The doc comment gets updated to say "fails or throws". A test should give a storage whose TryGetData returns false at the base position but whose full image holds the marker, and expect true. A storage with no marker anywhere should still give false.